The head-border chooser (and the matching chat-background and info-background choosers) can throw when a feature's shop string holds only one number, or when the "feature used" event fires before anything is selected. These views should cope with such data without errors and keep working.

Today OnFeatureUsedChange passes currentFeatureData straight to OnSelectedChangeHandler. If the event arrives before the user has picked anything, that field is probably still null. The handler then reads currentFeatureData.id and .shop, which gives a null reference. I'll skip the call when no feature is selected. Handling null inside OnSelectedChangeHandler would be more work, because its body goes on to dereference the data in several places.

The second fault is the bounds check. The code parses the shop string with ConditionUtil.StringToIntArray and checks only Length > 0. It then indexes both [0] and [1] for GetShopGoods, so a one-element array goes out of range. The guard should require Length > 1. With one element, goods is simply not looked up. UIChooseChatBGView and UIChooseInfoBGItem have the same guard and need the same fix. Tests should cover a shop string with one value, an empty or null shop string, and a used-feature event with nothing selected. None of these should throw.